Holes modeled in the 3D feature tree cannot be sent to the mill CAM. A user who places a hole, with or without a counterbore, must redraw its circles in 2D and build the drill or pocket operations by hand. A selected hole should turn into the right 2.5D operations, using the CAM panel's current tool. Holes not on a top-facing face should be refused with a message.

Today the 3D side hands the mill CAM only a whole-solid STL through CamRequested. Nothing turns a Hole node's parameters (X, Y, D, Depth, CBoreD, CBoreDepth, all in its own plane frame) into CAM operations. I plan a small static builder in the Cam namespace that reads the plane as origin, normal and x axis. It returns null unless the normal's Z is at least 0.999, since only Z-facing holes make sense as 2.5D. It maps (X, Y) to world XY using the y axis n × x. It picks a DrillOperation when D is no wider than the tool and a PocketOperation otherwise. A counterbore pocket is added only when CBoreD is larger than D and CBoreDepth is above zero. TopOfStock comes from the plane origin's Z. Depth 0 means a through hole, so the caller passes in a through-depth, which the view model works out from the tree's result bounds. Keeping this out of Cad3DViewModel keeps it testable without UI.

The wiring goes like this. CamPanel exposes BuildToolFromUI and AddOperations, MainWindow sets these as the view model's callbacks, and a HoleToCamCommand adds the circles to the 2D drawing with undo. The test should pin down several things. A plane at (10,20,5) with x axis +X puts the centre at (13,24). A hole with D 8 against Tool6 gives two pockets, radius 4 depth 10 and radius 7 depth 2, both with top 5. D 6 gives a drill. A hole on a plane with normal +X returns null.